The lease, tenant, image-edit and main forms misbehave under Mono. A list box that gets its data source bound again after it was shrunk or rebuilt can come back at an old position outside the new list. Forms that end themselves by only being disposed also do not close cleanly. The lists should rebind without stale positions, and every form should close properly before it is disposed, so the app works the same on Mono as on .NET.

In frmLeases, each time the available or selected list changes, the code sets lstAvailable or lstSelected's DataSource to Nothing, clears Items, and binds leaseItems or selectedItems again. This reset is needed because an ArrayList raises no change events. On Mono, the CurrencyManager that the form's BindingContext keeps for that ArrayList keeps its old Position. When the list has shrunk, rebinding can start at an index past the end. I plan to fetch that CurrencyManager and call Refresh before setting DataSource again, so the position is brought back within the list. Creating a new list object each time would also avoid the stale manager, but it would touch more code. Refresh keeps the existing pattern and the same lists. The same steps apply to frmMain's building, template, rider and building-document lists, and to the other lease form, which has the same rebind code.

The second issue is that btnSave_Click and the cancel path end with Dispose alone. Under Mono that probably skips the normal close sequence, so events and dialog results do not behave as expected. I will call Close before Dispose there, in frmTenant, frmImageEdit and frmMain's CONTINUE path, and I will swap the order in frmGetSaved. In the test Dialogs helper, an answer that throws should be recorded in Unexpected and its dialog closed, so the test fails instead of hanging. Tests should remove items and then rebind, checking that no out-of-range selection occurs, and they should confirm that each form closes.